RepeatingFireAction's Act override still returns a managed System.Collections.IEnumerator. Under the IL2CPP build the AIActionBase contract expects an IL2CPP-side enumerator, so this action no longer matches its base and cannot run as a coroutine. It needs to work again without any change to its firing behaviour.

Right now RepeatingFireAction.Act is a C# iterator returning the managed IEnumerator. The base Act on AIActionBase now hands the game an Il2CppSystem.Collections.IEnumerator, so this override probably no longer compiles against the base signature. I can't just change the return type on the iterator, because the C# compiler only builds state machines for System.Collections interfaces. So I'll keep the iterator body as it is and rename it ActRoutine. Act then becomes a thin override that returns ActRoutine(...).WrapToIl2Cpp(), with the using for BepInEx.Unity.IL2CPP.Utils.Collections added. The other action and dialog classes use the same pattern.

ActRoutine's return type can't be projected into IL2CPP, so it gets HideFromIl2Cpp to keep the type injector away from it. The body, including the spawnedObject closure that reads the variable late, stays untouched, so its behaviour should carry over. A test should run the action through the coroutine runner and confirm it still fires repeatedly and finishes cleanly.